DoomPumpkin's interop wrapper does not compile. Its static initializer and its method wrappers use native method handles, but the class never declares them. The wrapper needs those handles so that Awake, AttributeEvent, OnAfterInitText, the constructor and the OnAfterInitText lambda can bind to the game's native methods.

DoomPumpkin's static setup probably looks up each method by metadata token in Assembly-CSharp.dll. Its comment says each token must match the loaded assembly. The wrapper methods then invoke through the stored pointers. The static IntPtr fields that hold those pointers are not declared in the class, so the references fail. I am adding five private static readonly IntPtr fields, one for each method the class binds: Awake, AttributeEvent, OnAfterInitText, the public constructor, and the lambda named _OnAfterInitText_b__2_0. They are readonly because the static constructor is the only thing that assigns them.

I am not moving them to a shared base or a helper. The handles are per class, and corresponding fields are missing in sibling wrappers such as IceLotus, HypnoGarlic, UltimateHypnoPumpkin and its nested display classes. Those classes get corresponding declarations. The field names still need checking against what the static constructor and wrappers reference, the lambda suffix in particular. A build is the main check. A runtime smoke test should confirm each pointer is non-zero after class initialization.